Jobs can already be assigned to units, but their skills are not usable in battle in a way anyone can rely on. A player should be able to open a Skills submenu and pick a job skill: Barrage, Charge, Cannon, Grenade, Warstream, or the propaganda skills Martyrdom, Sniffing, Stream Piracy and Character Focus. Each should show its area, check targets and skill points, and apply its effect. Warstreams should score propaganda each turn, and killing a warstreamer should reward the other side. We need automated coverage so these rules stop regressing.

The existing battle tests stop at job assignment. `JobTests` checks things like the brawler's physical defense ending at 3, but nothing drives a skill through the battle menu. I want a separate `SkillJobTests` class on the same `Battle` fixture. It should use the scripted input helpers (`Play`, `CursorTo`, `Unit`, `Active`, `LogLines`) so each skill is exercised the way a player would use it, not by calling skill methods directly. Calling the methods directly would skip the submenu, the preview tiles and the turn handling, and those are where the behaviour lives.

The first thing to pin down is the menu. After "Accept" and "click Skills_btn" for the brawler, `SkillsPanel/SkillsSubmenu` should be active and hold two entries. Barrage should preview 9 tiles under `SkillTiles`. Confirming with nobody in range must log "No unit will be affected by the Area of Effect!" and keep the brawler's turn. With a target present but SP set to 5, the log should also contain " And unit doesn't have the required skill points!", and the turn and SP must stay as they were. Refusals that quietly end the turn or take SP are the bug I most want to catch.

For the damage skills I assert the outcome, not exact numbers, because damage formulas will probably keep changing. Barrage hits both adjacent enemies, takes 6 SP off the brawler's 20, and passes the turn to the raider. Charge moves the brawler to (11, 5), pushes the raider to (13, 5) and damages it. A friendly unit in the path should give "Can't reach the target!" and leave the brawler at (7, 5) with the turn unchanged. Cannon should preview 6 tiles and deal damage that is positive but smaller on the second target in the line. Grenade is aimed inside 13 reach tiles, and at (5, 5) it should hit units on both arms of its star.

Warstream is the most stateful case. Casting it fills `Warstream.Targets` and each target's `StreamedBy`. A streamed unit that moves out of range must leave both collections, and an enemy that moves into range must join them. At the end of the turn the stream length should be 1 and player 0 should have some propaganda points. When the streamer moves, the stream ends: `Warstream` becomes null and no objects tagged `WarstreamTileGroup` remain. The risk here is stale links in both directions, so the test checks both sides each time.

Killing a warstreamer should score for both players. Dropping the broadcaster to 1 HP and attacking it should destroy the unit, give player 0 exactly 10f * 12 warfare points and player 1 exactly 250f propaganda points. These exact values belong to the scoring rules, so I assert them exactly. I reach the controller through a static `Score` accessor that gets the component from `Game`.

Propaganda skills put their effect on the first unit under the aim. Martyrdom logs "Applied Propaganda Effect Martyrdom for 5 turns!" and its counter drops from 5 to 4 on the brawler's next turn. Sniffing an empty stream logs "Target's warstream has nothing. Ridiculous.". Stream Piracy lasts 3 turns and Character Focus lasts 4. Character Focus should also push `GetWarfareModifiersFromUnitEffects` to 4.2 within three decimal places. Turn order can shift with skill use, so an `EndTurnsUntil` helper loops at most 8 times instead of relying on fixed end-turn counts. The skill implementations, menu wiring and score controller changes in other files still need checking against these expectations.